Simulating a player's button press in the test harness is duplicated. The currency menu tests and the console demo program each keep their own private copy of a one-line helper that sends "OnMouseUpAsButton" to a button's game object. The button tests write the raw SendMessage call inline. If the way a press is simulated ever changes, every copy has to be found and edited, and they can drift apart. I want one shared, obviously named way to press a button that every test and the demo use, with no change in behaviour.

Right now a press is simulated in three separate places. CurrencyMenusTests has a static Press(Component) that calls button.gameObject.SendMessage("OnMouseUpAsButton"). Program has an identical private copy. ButtonTests skips the helper and calls scene.speedControlButton.gameObject.SendMessage("OnMouseUpAsButton") directly, and does the same for the leaderboard and achievement buttons. All three do the same thing. The duplication exists only because no shared place for the helper was ever chosen.

The natural home is the Scene class. It already builds the harness and exposes static helpers such as Add<T>, so a public static Press(Component) sits well beside them. A separate utility class would be another option, but every caller already references Scene, so that would add a type for no gain. The helper could also be an extension method on Component, but a button.Press() call reads as if it belongs to the component itself, and it would need a static class of its own. I will give it a short comment saying it models a player's press released on the button, so the message name is explained in one place.

After that, I delete the private Press in CurrencyMenusTests and in Program and point every call site at Scene.Press. That covers the unlock-with-currency button, the coins pack IAP button, the CloseMenuCommand inside NotEnoughCurrencyMenu, and the speed control, leaderboard and achievement buttons. ButtonTests switches from the raw SendMessage calls to the helper. Other files may also call SendMessage with "OnMouseUpAsButton" directly, so I will search the project for that string and move any matches over too.

Behaviour must not change. The helper body is the same expression as before, and there are no edge cases beyond those the existing helpers already had. No new test is needed. The existing suite is the check: the speed-control-before-load test, the leaderboard and achievement reports, the currency purchase flow and the close-button test should all pass unchanged. The demo program's output should also stay the same.